Some test names in the NOEMI_ent.Tests suite start with an internal tracking prefix such as "M29_" or "M48_". Others don't. The prefix adds nothing for a reader and makes names inconsistent. Test names should describe only the behaviour they check, in plain French.

Two tests in this class carry a leading code. One is M29_une_colonne_comptee_pese_et_se_copie_par_son_menu. The other is M48_un_Circulaire_et_un_Helicrab_avec_colisage_donnent_leurs_colis_et_une_longueur_de_transport. The rest of the name already reads as a full sentence about the behaviour. The prefix is probably a milestone or ticket number, and its meaning is unclear to anyone who reads a test report. I'll drop the prefix and keep the descriptive part unchanged. I won't invent new wording or move the tests into a differently named class, because that would blur history for no gain.

These are [Fact] methods found by reflection, so renaming them breaks no callers in code. Still, I need to check for CI filters, trait lists or scripts that select tests by the old name. The same prefix probably appears in other test files, and those should get the same cleanup. Nothing about the tests' behaviour changes. The thing to confirm is that they are still discovered and pass under their new names.